The RenroVik forms still depend on the old MetatronBus library, which is being replaced by the bus type in RenreTix. They need to build against RenreTix alone. Stale imports, unused enums and leftover fields should go so the project compiles cleanly without the old assemblies.

This file imports MetatronBus.Bus, MetatronBus.Extensions and MetatronBus.Bus.Geometry, plus PdfSharp.Pdf.Printing. With the bus now living in RenreTix, the MetatronBus namespaces will not resolve. Callers across RenroVik reach bus members such as ConnectionState and DataToString. Importing RenreTix.Bus statically, the same way the sibling forms are doing, keeps those nested members reachable by short name. I also drop the graphstyle enum, with its lightbackground and darkbackground values, because I expect nothing uses it. That still needs a check across the project before I delete it.

Elsewhere the same move forces related edits. Enum values become LOSTCONNECTION, NOTCONNECTED and MIPBOX. Logos load through PdfImage.FromGdiPlusImage. Cursor.Current becomes fully qualified, probably because the new imports make a bare Cursor ambiguous. Unused DataTables, the chart field and bgwPing also come out of ReportsPanel. The real test is that the solution builds and the connection-state checks still behave.